Any signed-in user can open the rename page of another person's personal contact group just by requesting its address. The page shows that group's name and lets them rename it. Personal contact groups should open only for their owner, the same as personal contacts. Other users, even in the same unit, should be sent away.

The group rename page takes the group id from the query string and fills the name box from it without checking whose group it is. It also derives from the plain page class rather than BasePage, so it has no UserID to check against. The fix belongs on that page: make it a BasePage, call GetPartUserMes, and redirect to GroupManage.aspx when the id is not among the user's own contact types. Comparing units is not enough here, because these groups are personal and not shared by the unit.

In the resource test I can't build the rename link by hand, so right after clicking lbModify I save the page's path and query. Later, the second user the test already creates in the same unit requests that path. The page should not contain the group name. By that point the group is renamed to group plus 改, which still contains the original name, so one DoesNotContain check on group covers both the old and the new name.